AlviNia.XML cannot sign PDFs today. Callers who already hold a licensed XML object want to sign a PDF through it and get the same results as AlviNia.PDF.SignPDF: the same optional arguments and defaults, and the ref outputs (error text, certificate e-mail address, the certificate used) filled in the same way. Whether the XML object may sign should depend on the XML object's own licence. An unlicensed object should return false with "Not Licensed". The aim is one signing behaviour for both classes, not a second copy of it that can drift apart.

Right now AlviNia.PDF.SignPDF does everything in one body. Inside its try block it first tests its licence state. If that test fails, it sets error to "Not Licensed". Otherwise an else-if chain starts with the File.Exists check on InputPDFPath and goes on into the signing work. The licence decision and the signing are one if/else-if chain, so I can't get at the signing without also getting that PDF object's own check.

That is what blocks AlviNia.XML. If XML builds a PDF and calls SignPDF, the answer depends on the state of that new PDF object, not on the XML object the caller licensed. The other route the code suggests is copying the whole signing body into XML. That is a large method with thirty parameters, so the two copies would drift. Neither option is acceptable.

So I'll split PDF.SignPDF in two. The public SignPDF keeps its exact signature, optional attributes and defaults, and does only the licence test. On success it forwards every argument to a new internal method, SignLicensed, which holds the existing body starting from the File.Exists check. Making it internal keeps it out of the public surface while letting XML reach it. It doesn't need the Optional attributes, because its only callers pass every argument. The three ref parameters (LastErrorSTR, CertificateEmailAddress, Usedx509) have to be forwarded with ref, or callers lose the e-mail address and certificate they get back today.

One edge needs care. The "Not Licensed" case now returns false before the try block, so it no longer runs through whatever tail code turned error into LastErrorSTR and _LastError. I'll set both directly to the same text. I should look over that tail to check it did nothing else on this path that callers might depend on. Everything from the file-existence check onward should behave as before, because it is the same code in the same order.

On the XML side, the new SignPDF mirrors the public signature. It applies XML's own licence test and, on failure, sets LastError and copies Last_Error into LastErrorSTR. Otherwise it calls new PDF().SignLicensed with everything and copies LastErrorSTR into Last_Error when the result is false, so the object's error property matches the ref string. The test file's Input and Verified helpers need to become internal so an XML test can reuse them.

The test should use a licensed XML object to sign a generated one-page PDF to an explicit output path, with the test certificate's serial. It should assert success, using err as the failure message, and check that Verified accepts the output. It should also check that Usedx509 came back with serial "00C3B2A1908F7E6D5C", which shows the ref values really flow back through both layers. A fresh unlicensed XML must return false with err equal to "Not Licensed". The existing PDF signing tests should keep passing unchanged, which shows the split did not alter PDF.SignPDF's own behaviour.